Asking for help (the help handler or the JALVOTIXHelp_ContextMenu handler) throws a NullReferenceException when no control on the form has focus, because ActiveControl is null. Help requests should not crash in that state. The same fix is needed in every form and user control that uses this lookup.

Both help handlers in this file read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away to decide whether to look up a help file name from a Tag. ActiveControl can be null when nothing inside the container has focus. In that case the first member access throws before any help logic runs. The same condition is copied across many forms and user controls, so each copy needs the same guard.

The smallest fix is to check ActiveControl for null first and wrap the existing OR in parentheses, so && short-circuits and the original test runs unchanged. An early return would also work, but keeping a single condition leaves the body and whatever runs after the if untouched. The guard does not cover a null Parent, and the body still calls Tag.ToString in places, so those probably need a look. A test should invoke each handler with no focused control and assert that no exception is thrown and the file name stays empty.